When the goo blob rebuilds its border, the first border node gets the wrong joint lengths. Its link to the center and its diagonal link to the last wall are sized from a different node's position. The blob then deforms or snaps oddly around that node. Those rest lengths should be measured from the first node itself.

In GooScript, the setup for borderTransforms[0] reads its Joint2D components into jnt and calls SetJoint2D for each one. The second joint uses the distance from borderTransforms[0] to lastWall, and so does the fourth when it exists. The first joint, which connects to the center rigidbody, measures from next.transform.position instead. So does the optional third joint, which connects to lastWall at twice the distance. Probably this is a copy-paste leftover from the loop that handles the other nodes. Because `next` is a different node, those two rest lengths are whatever that node's distance happens to be, and the first node gets pulled toward the wrong shape.

The fix is to measure both from borderTransforms[0].transform.position so they match the joints around them. I keep the *2 factor on the third joint and the jnt.Length > 2 and > 3 guards as they are. A test should check that the center joint's distance equals the first node's distance to center, and that the third joint is twice the node-to-lastWall distance.